The inventory tests still fake the item catalog. They hand-set each item's type, heal amount and shop value, because the game's own item data used to fill only names and sprites. Items now get their stats from the game's item table, so this faking hides whether that table is right. The tests should use items exactly as the game's inventory calls create them. The shop test should also check more. It should confirm that the buyer is charged exactly the shopkeeper's own price for the item, and that a buyer without enough money is refused and keeps the money.

Today these tests go through a small `Give` helper. It calls `inventory.AddItem` and then stamps an `itemType` on the result. The food tests also set `healthChange = 15` by hand, and the shop test sets the ware's `itemValue = 30`. The comment on the helper explains why: the catalog was not available, and item setup filled only names and sprites. That reason no longer holds, because items now come with their stats filled in. The hand-set values now do harm. They overwrite whatever the table gives, so the tests would pass even if the table's Fud had no heal, the Silencer were not a `Combine` item, or shop wares had no value.

I'm dropping the helper and calling `player.inventory.AddItem` directly everywhere. In the food test I can't assert `hurt + 15f` any more, since 15 was my own number. Instead I assert that health rises by `fud.healthChange`. I also assert that `healthChange` is positive, otherwise the equality would pass trivially on a zero. The oil-only refusal test needs no other edit, because it only checks that health does not move. The silencer test keeps its sequence. It now relies on the table making the Silencer combinable and the Pistol a projectile weapon, which is exactly what I want it to exercise.

The shop test needs more thought. I could hardcode an expected price from the table value. But the price a shopkeeper charges passes through `determineMoneyCost` with the "AgentItemSale" kind, which probably applies modifiers beyond the raw value. Copying that arithmetic into the test would make it brittle. I'll ask the shopkeeper for the price with the ware's own `itemValue`. The test then pins the contract: what is charged equals what the shopkeeper quotes.

The test should also cover refusal. The player starts with 1 money instead of 500. I assert that `itemValue > 0` and that `price > 1`, because if the price were 1 or less the refusal step would prove nothing. `slot.BuyItem()` must return false, the ware must not appear in the inventory, and the money stack must still read 1. Then I add 499 more money and buy again. This time the buy must succeed, the item must be held, and the remaining money must equal exactly `500 - price`.

For that last check I read `player.inventory.money` and not the original `money` reference. The second `AddItem("Money", 499)` probably merges into the same stack, but reading the inventory's money item avoids depending on that. I also keep the slot's `InvItem` itself and not just its name, because I need both the name and the value from it.

The shop comment needs rewording to match. It should no longer say that prices are the catalog's and set by the test. It should say that the price comes from the item's value and that a short purse is refused. The note about the interaction helper standing in for trigger messages stays, since the setup is unchanged. Broader checks on the item data are a separate concern from these inventory flows, so I won't cram syringes or pawning into this file.